The Universe spawner is hard to read. It uses opaque local names such as `ans` and `no` in the distance-based type selection, and a redundant `(Transform)` cast on `Instantiate`. The goal is clearer naming and no needless casts, with behaviour kept identical, so the code is easier to maintain.

In the distance branch of the object-type picker, the code takes the distance from the origin and stores it as `ans`. It casts that to int, divides by 100, stores the result as `no`, and uses it modulo `objectTypes.Count`. The names say nothing about what the values mean, so I'll call them `dist` and `index`. The expression stays exactly as it is: `(int)dist / 100` still truncates before dividing, so the selected type doesn't change. I won't regroup the expression or turn it into float math, because that could change which bucket a position falls into.

In the grid spawn path without pooling, `Instantiate` is already called with a `Transform` argument. The generic overload returns `Transform`, so the explicit cast does nothing and can go. The pooled branch isn't touched. The other scripts get the same kind of cleanup: renaming `plop`/`tt` and dropping `(GameObject)` casts. This is a pure refactor, so a test only needs to confirm that selection by distance and grid spawning give the same results as before.